When a player aims exactly along an axis (straight right, left, up or down), the facing angle is 90 degrees off from diagonal aiming. Rivals chasing a target show the same error. All aim directions should use one angle convention, with 0 meaning straight up.

In PlayerControl, TargetForward first comes from Mathf.Atan2(relative.y, relative.x) in degrees, which measures from the +x axis. Then the quadrant branches override it using Vector2.Angle from (0,1), which measures from straight up, counterclockwise (right-up gives 315). The branches only cover strictly nonzero components. So when x or y is exactly 0, the Atan2 value survives, and it is in the wrong frame. Subtracting 90 from the Atan2 result puts it in the same frame: up becomes 0, left 90, right -90 (that is, 270), and down -180 (that is, 180). I keep the quadrant branches and apply only the offset. The alternative is adding more branches for the axes, which would be more code for the same result.

The axis values can now be negative. Whatever consumes TargetForward probably wraps them, but that still needs a look. PlayerController computes TargetForward from targetVector with the same bare Atan2 and needs the same -90. Tests should pin the convention down. A rival whose static target is straight above should end up facing about 0 degrees and move upward. The two-tile gun, with ForwardAngle set to 270, should fire its front barrel to the right from (25.288, 25).